GDT objects in the analysis library cannot be read back or duplicated. The base object writes its values out, but nothing restores them, so saved objects come back incomplete and there is no way to copy an object. It also has no user-visible name, its suppressed flag cannot be set from managed code, its CAD references cannot be reached, and the standards list lacks an "any standard" choice. The base object should support loading, cloning into the same concrete type, a settable name that raises a modification event, a settable suppressed flag and access to its CAD references, so subclasses can build on it.

Today the base GDT object exposes its state through the Get* methods (integers, doubles, strings, features, annotations, related objects) and a version, but has no matching way to take that state back. IsSuppressed only has a getter that asks the native object. There is no name at all, and the CAD reference collection field exists but is only ever set to null in the constructor. The constructor also calls NativeModule.Initialize(1), while the surrounding code elsewhere goes through Module1 for native helpers; I will switch this call to Module1.Initialize(1) so it matches.

The core need is a virtual LoadObject on the base class with the same parameter shape as the Get* methods. Subclasses already want to override it and call the base first, then read their own keys by name; the dimension layer reads things like LimitsAndFitsCode and Nominal that way. So the base must read only the keys it owns. It matches entries in the integer pairs by the names "UserAttribute" and "IsSuppressed", "ObjectName" among the strings and "CadReferences" among the related objects, and ignores everything else so the layers do not step on each other. I match by name instead of by position or version, because each layer has its own version and the one passed in belongs to the most-derived class. Whether the Get* methods actually emit exactly these key names still needs a look. The integers go through Convert.ToInt32 so a boxed value of another numeric type still loads.

For cloning, I make Clone create an instance of this.GetType() through Activator.CreateInstance with nonPublic set to true, so it also works with a non-public parameterless constructor. Then I feed it the source's own Get* output through LoadObject. That reuses the persistence path rather than adding a copy routine at every level, and any subclass that loads correctly clones correctly. Tag and Configuration are not part of persistence, so I copy them across directly. Features, annotations and the CAD reference collection end up shared, not duplicated. I accept that and say so in the comment.

Name is a plain managed string that starts empty. Assigning null stores the empty string, and OnNominalModified with NameChange is raised only when the value really changes, so reloading the same name stays quiet. GetCadReferences creates the collection on first use and then returns the same instance. The IsSuppressed setter passes the value on to the native object and does nothing when no native pointer is attached. That matters for Clone: the base constructor runs before SetObject attaches anything, so whether a clone keeps its suppressed state depends on whether the subclass constructor attaches a native object. I need to check that per subclass. In LoadObject, the CadReferences entry is cast with as, so an entry of the wrong type leaves the field null, and the getter would then make an empty collection.

The standards enum also gains a GdtAny member after ASME18. Appending it keeps the existing numeric values unchanged, so stored values still map to the same standards.

Tests should check a round trip of name and user attribute through Get* into LoadObject on a fresh object. They should check that Clone returns the same runtime type with the same Tag and Configuration, and that the clone shares the CAD reference collection instance. Setting Name to null should give an empty string, setting the same name twice should raise the event once, and GetCadReferences should return the same instance each time. A subclass test, for example on a dimension, should confirm that base and derived keys both load when the subclass calls the base first.